Other code expects `MenuButton` to offer a set of initialisation and hook methods that it does not have yet. As a result, subclasses and callers that use them through a `MenuButton` reference probably fail to build or cannot override them. Plain buttons should keep their current behaviour, and specialised buttons should be able to supply their own.

Today `MenuButton` is a MonoBehaviour with setup code that disables the `underline` behaviour and a `BackOnBaseDESCR` method that just forwards to `MenuBase.BackOnBaseDESCR()`. It has no per-variant initialisation hooks and none of the other entry points that, probably, subclasses or menu code call on it. The names those callers use are unclear to me beyond the letters and numbers, but they need to exist on the base type. RAZ and MSG are being reworked in the same pass, so the surrounding call sites are in flux.

I will declare each one as a `public virtual void` with an empty body. An empty body means any ordinary button that gets one of these calls does nothing. Virtual lets a specialised button override it and still be reached through a `MenuButton` reference. I am not making them abstract. That would force `MenuButton` itself to be abstract, and it is attached directly as a component on existing objects. None of these names are Unity message methods, so the engine will not call them on its own.

I still need to check that subclasses defining these methods use `override` rather than `new` or a plain redeclaration. Otherwise dispatch through the base silently hits the empty version. A test should check three things: the project compiles, calling every hook on a plain `MenuButton` leaves its state unchanged, and an overriding subclass is dispatched when called through a base reference.